Several test classes carry identical private copies of the same two helpers: one runs a set-up or clean-up SQL statement, the other reads a single value from the database. Keep one shared version so the test fixtures stay consistent and each new test class need not copy them again.

Today 一括画面Tests and 個別受付Tests each define a private execute that asserts gobjDB.DbExecute succeeds, reporting gobjDB.エラー内容 on failure. Both also define a private readValue that asserts RsSelect, returns the first column of the first row or Nothing when the recordset is at EOF, and closes the recordset in a Finally. 状況履歴Tests has the same execute. These copies are byte-for-byte the same, so any fix to execute would have to be made three times.

TestProgram is already a Friend Module used for shared set-up, so I am moving both helpers there as Friend members, Execute and ReadValue. The test classes then drop their private copies. Their existing lower-case calls should resolve to the module members, since VB is case-insensitive and module members are visible without qualification. I still need to check that nothing else in the test project already declares a conflicting Execute or ReadValue. Behaviour stays identical, including the Nothing result for an empty query and the recordset always being closed, so the existing tests passing unchanged is what should confirm this.